When this IVI node is compiled, the specific refnum input reaches the native method call inside the case structure by being associated twice under the same identifier, once for each parameter. It is unclear which association survives, so one of the two parameters can end up unwired. The type and class-refnum terminals are also associated straight onto the inner call even though they already enter and leave through tunnels. The decomposed diagram should deliver the specific refnum to both parameters reliably, with exactly one outer connection per node terminal.

Right now the decomposition associates IviSpecificRefnumTerminalIdentifier directly with iviMethodCallSpecificParam.Input and with iviMethodCallClassParam.Input. Both terminals sit inside booleanCase on newCallDiagram. Two associations under one identifier depend on how the associator treats duplicates, and it probably keeps only one. The other also binds an outer node terminal to something inside a case with no tunnel. The type parameter has a similar problem. Its input is already wired from inputTypeTunnel and its output to outputClassRefnumTunnel, yet TypeTerminalIdentifier and IviClassRefnumTerminalIdentifier are also associated onto that inner parameter. That gives each of those node terminals a second, competing route.

My fix is to create one input tunnel on booleanCase with TunnelMode.LastValue, typed with IviSpecificRefnumTerminal.DataType on both sides. I associate the identifier with the tunnel's outer terminal and wire its inner terminal on newCallDiagram to both the specific and the class parameter inputs. This gives one source fanned out on the inside, which is what the existing comment already describes. For the type parameter I keep the tunnel wiring and drop the two direct associations. The related decompositions elsewhere are moving to the same tunnel-based pattern.

The tunnel's inner terminal in the other case frame of booleanCase is simply not wired, which should be acceptable for an input tunnel. I still need to confirm that inputTypeTunnel's and outputClassRefnumTunnel's outer terminals are associated with their identifiers elsewhere in this method. Without that, removing the direct associations would disconnect them. A test should decompose the node and check three things: the specific refnum identifier maps to a single outer tunnel terminal, both parameter 0 and parameter 1 are fed by that tunnel's inner terminal, and the type parameter connects only through its two tunnels.